The error-dispatch routine in the VBA runtime compares activeErrorNumber against a bare literal 0 to mean "no error is active". The meaning of that literal is implicit and easy to get wrong when the code changes. The "no error" state should be spelled out by name, so the handling logic reads clearly and stays consistent, with no change in behavior.

In this routine, activeErrorNumber does three jobs, each keyed on a raw 0. If it is non-zero, a handler is already running, so ThrowExceptionInner rethrows. Under the Ignore policy (On Error Resume Next) it is reset to 0. The return value reports whether it is still non-zero. All three places treat 0 as the "no error" sentinel, but nothing says so. I will compare against and assign VBARuntimeException.ErrNumber_NoError instead. That keeps the sentinel next to the exception type that owns the error numbers, rather than as a local constant that would need to match other call sites.

The constant has to be 0, or the guard, the reset and the return value all change behavior. I still need to check whether it already exists on VBARuntimeException or has to be added there. This is a readability cleanup, the same kind as renaming paramValueId to formalIndex in the argument binder. Existing tests should pass unchanged. It is worth pinning down three cases: a second error during a running handler still rethrows, Resume Next leaves the return value false, and an error with a handler returns true.